In the overlay-centring branch of the sprite draw code, the local variables have meaningless names, YY and blah2, and the comment refers to YY. The X offset is already called addX, so the pair reads inconsistently. The names should say what the values are, so the centring logic is easy to follow. Behaviour must not change.

When the overlay texture is narrower than _CurrentTexture, the code centres it on the frame. It computes addX as half the frame width minus half the overlay width, and YY the same way from the heights. It builds blah2 from tmp plus those offsets and hands blah2 to sb.Draw with the current rotation, origin, fSize and effect. The comment works an example (64x64 frame, 32x16 overlay, giving 16 and 24) and notes that the offsets are screen pixels, not scaled or rotated. It uses the name YY. Nothing here is wrong except the names.

I will rename YY to addY to match addX, and blah2 to overlayLocation, and update the comment to match. I keep the arithmetic, the draw arguments and the else branch exactly as they are. These are locals, so nothing outside the method refers to them. There is no behaviour to test. A build and a visual check that overlays still sit centred is enough, ideally with the 64x64 frame and 32x16 overlay from the comment.